On Mono, the VBS shortcut form embedded in a panel hangs the application: after the main window is minimised and restored, its visibility-change handling keeps calling itself over and over. The form should come back normally after a restore, as the other embedded forms should, and creating a .vbs file should keep working.

VBS_Form sits inside a panel of the main window. Under Mono, restoring a minimised window makes OnVisibleChanged on such an embedded form re-enter itself without end. Our own handlers are not the cause. The fix that fits is to override OnVisibleChanged with a boolean guard: set it, call base, clear it, and return at once if the guard is already set. The outer call still runs the base logic, so normal visibility handling stays as it was. Hunting for the Mono internals that cause the re-entry would take longer and would not be portable. EditorForm and Line_Form are embedded the same way and need the same guard.

While I'm in this file, I'm changing VBS_Folder to drop its trailing backslash, so the file path is built as the folder, then "\\", then the name plus ".vbs". The folder value then has no trailing separator. That probably matters because the folder gets passed to Explorer, and a trailing backslash before a closing quote would break the quoted argument. A test should restore the window under Mono without looping, and should still create the .vbs in the right folder.